The player end-to-end test in the KerbTac test suite blocks on a task's `.Result` to read the node process's stderr for its failure message. This pattern draws analyzer warnings in xUnit tests and risks deadlocks. The test should await the stderr text the normal asynchronous way. Its behaviour and failure output should stay the same.

Today `PlayerShowsArchiveWrittenByTheCore` is a synchronous `void` xUnit fact. It starts reading `node.StandardError` with `ReadToEndAsync` so the two pipes don't fill and block each other. It reads stdout synchronously, waits for exit, and then pulls the stderr text through `stderr.Result` inside the `Assert.True` message. Blocking on `.Result` inside a test is what xUnit's analyzer flags, and it can hang under a synchronization context. The clean fix is to make the method `async` returning `Task` and `await stderr` in the assertion message.

I don't want to switch stdout to async as well or restructure the process handling. The current ordering already avoids the pipe deadlock, so the change stays minimal. I write the return type as `System.Threading.Tasks.Task` in full, because a `using` for that namespace is probably missing here. The assertion should still report combined stdout and stderr when node exits non-zero. The surrounding `finally` cleanup is unaffected.